The player does not deliver focus to the game when it starts. Because of that, the first time the window loses focus, the analytics session is not ended. That loss should close the session with TalkingData just as later focus losses do, so session timing comes out right.

Right now the harness boots the game without sending focus, so baselogic.onFocus probably starts out false. The focus handler probably ends the TalkingData session only when focus passes from true to false. The first real loss is therefore skipped. To work around it, a world test sends SendApplicationFocus(true) by hand before it goes on. The better fix is for the player loop to give focus at start, the way a real player does, instead of changing the handler to treat an unknown starting state as focused.

Once focus is sent at start, the manual SendApplicationFocus(true) in the world test is redundant, so I drop it. The new test boots, checks that onFocus is true, and snapshots the count of TalkingDataGA.calls without a lock. It then sends focus false and asserts that the only new call is exactly "OnEnd". A finally block restores focus so later tests still see a focused app.